Every battle setup in the Kioku scripts writes the ghost's first numeric argument with a redundant cast, such as (float)80, when spawning enemies through Ghost.Add and Ghost.AddBoss. This clutters the scenario code. The calls should read as plain numbers while every battle behaves exactly as it does now.

In this scene, each difficulty branch calls Ghost.Add("maki_battle.png", (float)80, …) with a different movement type: ZigZagStealth when Hard is 0 and ZigZagJumpStealth when Hard is 1. The explicit (float) on an integer literal adds nothing. If that parameter is a float, C# converts an int literal to float implicitly, and 80 is represented exactly, so dropping the cast keeps the value the same. The same pattern appears in the other battle scenes, for both Add and AddBoss, so I am cleaning them all up together to keep the style consistent. A nearby cleanup turns a "? true : false" check into a plain boolean.

Before relying on this, I still need to check that Ghost.Add has no int overload for that position. If one exists, removing the cast would silently change which overload the call resolves to. If Add has a single float signature, the change does not alter behaviour, and the only thing to confirm is that the build still compiles. A quick playthrough of a battle on each difficulty would show that enemy stats have not changed.